In the double-click handling of MouseClickDispatcher, a local variable holding the click time has an awkward, confusing name. I want it renamed so it reads clearly and matches the naming used elsewhere in the project. Behaviour must not change. This is part of a broader naming cleanup across several scripts.

Inside the block guarded by `0 <= aButton`, the dispatcher reads `Time.time` into a local named `aTheTime`. The name stacks two prefixes, "a" and "the", and reads badly next to fields like `itsMouseTime` and `itsMousePosition`. The value is used twice. It is compared against `itsMouseTime + 0.5f` together with `itsStayFlag` to detect a second click, and it is then stored back into `itsMouseTime`. Renaming it to `aTime` keeps the local-variable "a" prefix convention and drops the redundant "The". I am doing similar cleanups in NumberDisplay and ConsolePlaneSetup.

This is purely a rename. The 0.5-second window, the 3-pixel distance check, the stay-flag requirement and the "+10" button remapping all stay as they are. The variable is local, so no callers are affected. Both uses need updating together, or the code will not compile. No new test is needed. Any existing double-click test should keep passing unchanged, and that confirms the rename did not alter timing or position handling.